Rebirth while playing the Hard dungeon seems to use the wrong floor. The reward shown and granted, and the floor reset afterward, should come from the Hard dungeon's own progress, not the normal dungeon's. Otherwise Hard players get a mismatched reward and a wrong reset.

The existing stage test covers rebirth only in the normal dungeon. It checks that the skill list is emptied, the menu shows 1F and monsters respawn. My guess is that the rebirth path, both the reward text in GuiRebirth and the grant on OnButton_Ok, reads Db.dungeonData.floor no matter which dungeon is active. So in Hard, the reward and the reset land on the normal dungeon's data rather than Db.dungeon2Data. Rather than special-casing Hard in two places, I want rebirth to resolve the current dungeon's data once and use it for the label, the payout and the reset. That keeps the preview and the amount paid from drifting apart.

The test should extend the existing scenario. It sets the Hard floor to 120, switches with GuiDungeon OnButton_Hard, waits, and opens rebirth. Then it asserts the label reads 130 blue stones, confirms, and pins the resulting blue stones at 237 and Hard's floor back at 1.